The remove-asociacion endpoint for pólizas always answers false, even when the CFDI association is actually removed. Callers cannot tell success from failure. It should report true when the association is removed, so clients can trust the response.

Right now the facade's RemoveAsociacion is void. It validates the session, opens a connection, builds a PolizaService, calls Service.RemoveAsociacion with the póliza id, FechaSys, IdCuenta, Consecutivo and uuid, then closes the connection in the finally. The controller sets response to false, calls the facade inside a try, and never assigns response afterwards, so the endpoint returns false on every path. The comment there says exactly that. The service call appears to already return a bool, and the facade simply drops it.

I'll change the facade to return bool. I'll keep a local success flag, initialized to false, assign it from Service.RemoveAsociacion, and return it after the finally so the connection still closes first. Then the controller can assign response from the facade and drop the stale comment. The service's own return value still needs a look to confirm it means a row was really removed. A test should add an asociación, check that remove-asociacion answers true, and check that load-asociaciones comes back empty.